When a caller passes a non-empty venue, the order goes to that venue, but the per-exchange permission checks (view only, buy only, sell only, square-off only) run against the exchange derived beforehand. Restrictions on the actual venue can be bypassed. The checks should apply to the exchange the order really goes to.

Right now strExg is worked out from other inputs, and the permission map is checked against that value. Only later, after those checks pass, does a non-empty venue replace strExg. The existing comment says this outright: the checks ran against the derived exchange, not the venue. So a venue marked "V", "B", "S" or "SO" can receive an order that its codes should block, as long as the derived exchange is unrestricted. I'll apply the same venue != "" override before the permission block so the checks see the final exchange. The later override then becomes redundant but harmless. I'll keep it and rewrite its comment to say the checks now ran against the venue.

Edge cases: a null venue is not equal to "" and so replaces strExg. That already happens at the later point, and it now also happens before the checks. An exchange with no map entry still passes all checks. Tests should cover two cases: a restricted venue overriding an unrestricted derived exchange is rejected, and an empty venue keeps the old behaviour.